The installer window mishandles several things when it downloads and unpacks the Revit packages. When both the client and a Revit server component are chosen, the server install uses the client package. The total download size shows as a percentage instead of megabytes. A failed unzip is ignored, so installation carries on from a bad folder. The running download total can also come out wrong when both downloads report at once. I want the right package used for each component, the size shown in MB, extraction failures reported as unzip failures, and an accurate progress total.

The list `_XTZipInfos` holds the client package at entry 0 and the server package at entry 1. The code already checks for `Count >= 2` before picking the server package, but then assigns `_XTZipInfos[0]` to `_xtRevitServerZipInfo`. Requiring two entries and then taking the first makes no sense. The server install has been getting the client zip, so the index must be 1. I'll also fix the comment, which says the server package comes from entry 0.

Next is the size label. `_run_totalSize.Text` is set from `_packageTotalSize.ToString("P")`, and "P" is the percent format, so a byte count is multiplied by 100 and gets a percent sign. The value is a sum of `PACKAGE_SIZE` values, which I take to be bytes. I'll divide by 1024 twice and format with "#0.0" to get megabytes with one decimal. It's probably worth checking whether other labels nearby use the same unit, so the screen stays consistent.

The unzip path is the bigger problem. `ExtractToDirectoryAsync` runs on a pool thread, logs any exception and returns a plain `Task`, so the caller has no way to see a failure. It then calls `GetPackageFullName` on whatever is in `ZipPath`, and that folder may hold files left from a previous run. I'll make the method return `Task<bool>`, with the lambda returning true on success and false in the catch block. The caller will treat either a false result or a failed `GetPackageFullName` as `UnzipFailed` and return null. That fits the existing contract, where the caller gets null on failure. I'm keeping the logging inside the method rather than letting the exception escape, because callers already expect a normal completion. Before extracting, I'll point `ZipPath` at a folder in the temp directory named after the file without its extension, so only this package's files are found there. One thing still needs a look: `ExtractToDirectory` throws if a target file already exists. A leftover folder with that name from an earlier attempt would now show up as a clean unzip failure instead of going unnoticed, and I should check whether it ought to be cleared first.

On progress, both downloads share `XtDownloadService_DownloadEvent`, and each event's size is added to `_curDownloadSize`. The two downloads probably raise their events on different threads, so a plain read-add-write can lose increments and the total may never reach `_packageTotalSize`. If that happens, the final UI update, which is keyed on reaching the total, may never fire. `Interlocked.Add` fixes the lost updates. It requires `_curDownloadSize` to be a `long` field, which I need to confirm. The one-per-second throttle check on `_lastDate` can still race, but the worst outcome there is an extra UI refresh.

Tests should cover these points. With both the client and a server component chosen, the server zip info must be entry 1. A known byte total must render in MB with one decimal. When extraction throws, the caller must get null and the status must be `UnzipFailed`. Concurrent increments from two threads must add up to the exact sum.